The fertilizer field-operation dialog code has leftover state that nothing uses: a stored crop identifier that is never read and a database-info local in the close routine that is fetched and then ignored. Clean these up so the view stays easy to follow, with no change in behaviour.

The view keeps a `_CropID` field initialised to `Guid.Empty`. As far as I can tell, nothing reads it, so it probably became orphaned when the crop context moved elsewhere; I still want a project-wide search before I drop it. In `UpdateAndClose`, the method pulls `dbinfo` from `_App.NavigationState` into a local and then goes straight to the check on `fertilizer.FertilizerID` against `Guid.Empty` without using that local. Both leftovers mislead a reader into thinking crop or database context matters here.

The simplest fix is to delete both, not rewire them into something. The guard that keeps the dialog open when no fertilizer is picked stays as it is. Since no other file changes, I need to confirm that no caller or designer code sets `_CropID` and that reading the navigation state has no side effects. No new test is needed beyond making sure it still builds and that saving with and without a selected fertilizer works as before.